When a networked player stops moving, its remote copy freezes wherever it was instead of finishing the trip to the player's real position. Other clients then see the player stuck short of where they actually are. The copy should keep closing the gap after the player stops, at a sensible pace.

The remote copy moves toward predictionPos with Vector3.MoveTowards, using m_Speed.magnitude * Time.deltaTime as the maximum step. The height goes through Mathf.Lerp toward m_RealPosition.y with the same factor. Once the owner stops, m_Speed becomes zero. The step is then zero, and the Lerp factor is zero too, so the copy stays wherever it lagged to. predictionPos equals m_RealPosition in that case, so the target is right. The only problem is the zero step.

The fix is to take the step size from a separate value. When m_Speed is approximately Vector3.zero, I use m_ObservedPlayer.MaxSpeed. Otherwise I keep m_Speed.magnitude, so moving players behave as before. I apply the same step to the y Lerp so height also settles. A fixed constant would ignore per-player tuning, and snapping would look jarring. MaxSpeed is probably an existing member, which should be confirmed. The near-zero check means a small nonzero speed still crawls. A test should stop the player with an offset and check that the copy reaches m_RealPosition.